The generated view classes name the local request-argument holder inconsistently. Depending on the file it is `__params`, `_params` or `_p`, even though every method uses it the same way: it collects template and query arguments before an exchange call. The double-underscore form is also poor C# style, since the language reserves identifiers containing two consecutive underscores. I'd like one clear, conventional local name used in every view method that builds request arguments. The reason is easier reading and review across the views. No request, URL, argument or behaviour should change.

Every operation in this view follows the same steps. It creates a `ViewBase.Params`, registers template arguments with `ViewBase.AddTemplateArgument` and query arguments with `ViewBase.AddQueryArgument`, and then passes that object as the last argument, or the one just before the cancellation token, to `ExchangeForMessage`, `ExchangeForMessageAsync`, `Exchange` or `ExchangeAsync`. Here the local is called `__params`. In the other views I am touching, the same local is `_params` in the report schedule code and `_p` in the auth source code. The role is identical in all of them, but someone reading across the views has to learn three spellings for one idea.

The `__params` form has its own problem. C# reserves identifiers with two consecutive underscores for implementation use, so the compiler accepts it but it does not read as ordinary code. The obvious choice of `params` is a keyword, so using it would mean writing `@params`, which is just as noisy. `parameters` describes the object's purpose, needs no escaping, and matches the descriptive names already used in these methods, such as `cancellationToken`, `input` and `rhs`. I am keeping the change to a rename. I will not restructure the methods or add a shared helper for building arguments, because this pass is only meant to make the views read consistently.

In this file the rename applies to every method that builds a `Params`. That covers the single resource-kind lookup in its sync and two async overloads, and `GetResourceTypesForAdapterType` in its sync and both async overloads. It also covers the single event push and the bulk event push, each with one sync and two async variants. In each method I need to update the declaration, each `AddTemplateArgument`/`AddQueryArgument` call, and the exchange call. The method parameters here are `resourceKindKey`, `page`, `pageSize`, `retrieveAllLocalizations`, `input` and `cancellationToken`, so no new local will shadow or clash with them. The lowercase `parameters` is also distinct from the `Params` type, since identifiers are case-sensitive.

The edge case that matters is a partial rename. Any method where the declaration changes but one use does not will fail to compile, which is easy to catch. The quieter risk is a method that already has an argument or field called `parameters`. None of the methods here do, but in the other views I should check each renamed method's signature before replacing `_params` or `_p`. The existing comments describe the argument names, like `{adapterKindKey}` versus `{key}`, and the URLs, not the local variable, so they can stay as they are.

The same rename has to be applied to the other views that use `_params` or `_p`. That includes the report definition schedule creation, schedule deletion, and the auth source delete and update methods. Only the local's name should change there. The template argument names, such as "id", "scheduleId" and "sourceId", along with the URLs, HTTP methods and the use of `Client` or `clientCopy`, all stay as they are. Other generated views probably use the same patterns and still need a look, so the naming is consistent everywhere and not just in the files I happened to open.

Since behaviour should not change, any test should confirm that the requests are unchanged. For this view, a useful check is that the resource-kind lookup still fills `{adapterKindKey}` from `Key` and that the resource-kinds listing still fills `{key}`. It should also pass `page`, `pageSize` and `retrieveAllLocalizations` through `ConvertToString`, so page 2 with pageSize 50 still produces "2" and "50". The event pushes should still post to the single and bulk `{adapterKind}` URLs. Beyond those checks, a clean build of the whole project is the main test.